When the EPD device is asked to start a recipe step, the caller is always told it worked. That holds even if the step config does not parse, the service call throws, or the device is not connected. The config silently goes nowhere and the recipe carries on as if endpoint detection were running for that step. The step start should report failure whenever the config never reaches the service. Separately, terminating the EPD device leaves its monitor thread running and its callback handlers attached. Shutdown should stop both.

Today StepStart returns void. It returns early with a log line when IsConnected is false. Otherwise it parses the config into cfg, where for example int.Parse on ExposureTime throws for a bad value, and then calls EPDClient.Instance.Service.StartByConfig. Any exception lands in one catch that writes LOG and posts an info log and nothing more. The operation handler at the bottom calls StepStart, sets reason to an empty string and returns true regardless. So the result the recipe engine sees carries no information.

The smallest honest fix is to make StepStart return bool: true right after StartByConfig returns, false on the not-connected path and false in the catch. The handler then returns StepStart's result directly. I thought about filling reason with the exception message, but the catch already posts an info log with the step number and message, and reason stays empty here. Reporting false is what matters for the caller. One edge stays as it is: fewer than two args still throws out of the handler uncaught, because the args indexing happens before StepStart runs. StepStart is now public bool instead of void, so other callers that ignore the result still compile. I should still check them and decide whether they ought to act on it.

Terminate is currently empty. It should stop _monitorThead if present and unsubscribe Instance_Notify and Instance_Trigger from EPDCallbackClient.Instance. Otherwise a terminated device keeps handling callbacks. Tests should pin three things: a disconnected device returns false, an unparsable ExposureTime returns false and never calls StartByConfig, and a valid config returns true. Terminate should leave no handler still firing.